The helper that adds a new employee in Management, Security finishes the department cell with Enter and then ticks the areas. Enter apparently does not reliably commit the new row, so the employee may not be saved before the areas are ticked. The helper should instead save the row the way a user does, by leaving it.

Today AddEmployee types the login, then tabs to the password cell, which a double-click opens into the password dialog. It then types first name, last name and department with TypeCell, ending the department with Keys.Enter, and ticks each area checkbox. In the grid, the new row is committed when the current row changes. Enter on the last cell probably doesn't count as leaving the row, or it does so unreliably. So the area ticks can land before the employee exists.

My plan is to type the department with Keys.None so no key is sent. Then I move the grid's CurrentCell to row 0, at the cell for grd.Columns(1).DataField, which is the same as clicking the first employee's row. After that I call Pump() so the row-leave save runs before the checkboxes are touched. I'm setting CurrentCell directly because it is the most direct way to force the row change. This depends on row 0 already existing, which I still need to confirm for every caller. The doc comment needs updating too. A test should add an employee with areas and check that both the employee row and the area assignments are stored.